When the preview finds text (for example with FindText), the focus highlight is drawn in the wrong place on pages that have a custom area. It is shifted away from the text it should mark, so the user cannot tell which match was found. The highlight should sit exactly where the found text is painted, with the same sheet inset, centring and zoom as the text. This should hold for left, right and centre alignment.

The highlight's draw point is computed per alignment from PositionStart and PositionEnd, which are in hundredths of an inch and are scaled to device pixels with screen.DpiX and DpiY over 100. Before scaling, every branch subtracts oPage.PageCustomArea.X and Y from the position. The text itself is placed from the same page-relative positions, probably without that subtraction. So on any page whose custom area origin is not zero, the highlight lands offset by that origin. The cause is the extra origin removal. I will drop it in all three cases: Left, Right, where the size.Width step-back stays, and Center, including its endPoint used for centring. I will also reword the comment so it says the positions are on the page like the text's. I am not adding the custom area offset to the text's drawing instead. The text is already right, and changing it would move every page's content. Whatever applies the sheet inset and zoom around this drawing probably stays as it is, but I should check that it uses the same transform for text and highlight.

The test should drive the preview the way frmMain does on the three-page A4 example. It sets zoomFitHeight, sets FocusColor to Lime, finds "Third page" and renders the control to a bitmap. It then asserts that the leftmost Lime pixel is within a few pixels of the expected spot: the centred sheet inset plus the text's PositionStart.X at the current DPI and zoom.